The wrapper classes in the Mechanical automation main-thread layer fail to build, or risk binding to the wrong type, because the name DataModelObject is ambiguous where these files are compiled. Every DataModelObject reference there has to mean Melmedex.ACT.Automation.Mechanical.DataModelObject, and each must resolve to it unambiguously.

Right now EmagReactionProbe_GetChildren constrains ChildrenType to the simple name DataModelObject, then forwards to base.GetChildren. As the summary comment above it says, the helper is a new generic method, so it has to restate the constraint itself, and that constraint must name the same type the base GetChildren requires. In a file that imports several Melmedex.ACT namespaces, the bare name can bind to some other DataModelObject or become ambiguous. If that happens, the base call no longer satisfies its constraint.

I plan to write the full name, Melmedex.ACT.Automation.Mechanical.DataModelObject, in the constraint. I prefer that to juggling using directives or adding an alias, because it pins the type no matter what the file imports. The sibling wrappers have matching private GetChildren helpers, and they need the same fix. So do the Children, Parent and CoordinateSystem overrides that name these types by their short names. I expect the ResultTrackers Parent getter still uses default(DataModelObject), which needs checking. The test that matters is a clean build, plus a check that GetChildren still returns the same children.